The team selection code is hard to read because of terse or badly cased local names. In the car/HQ animation code, the pooled list of started coroutines is called `c`, and the out parameter and local for the HQ character are spelled `hQCharacter`, which breaks the usual camelCase. In the team modification code, the slot and sheet locals are `c` and `s`, and the parameter is `append`. I want these renamed to descriptive, conventionally cased names so the intent is clear at a glance. Behaviour must stay exactly the same.

Several methods in this class gather coroutines into a pooled list before waiting on all of them. `TPInAllCharacters` starts a teleport-in animation for the driver and for each passenger, then `CarAnimation("tp")`, and yields on `WaitForRoutines()`. `StartCarAllCharacters` starts `StartCar` for the driver, for each passenger, and for every entry in `_syncAnims`, then waits the same way. In both methods the pooled `PoolableList<WaitForRentetorCoroutine>` is named `c`. With only one letter, the reader has to trace it back to the `using` line to learn that it holds the started routines. `TryGetHQCharacter` and `TPOutCharacter` spell the HQ character as `hQCharacter`, which treats the Q as the start of a new word.

My plan is a pure rename. `c` becomes `routines` in both coroutine methods. That name fits well because `CoroutineHelper.StartAndAddRoutine` adds to it and `WaitForRoutines` is called on it. `hQCharacter` becomes `hqCharacter`, since treating "HQ" as one acronym in camelCase matches how the type `HQCharacter` and method `TryGetHQCharacter` read. I am not restructuring the loops or the wait calls. I am not extracting a shared "start all and wait" helper either, even though both methods have that shape, because the task is readability of names only. Any structural change would risk altering timing, and the comments note that timing matters: `CarAnimation` returns at once, so the wait covers only the character clips.

The team modification code gets the same treatment. `c` and `s` in `TryApplyModification` become `slot` and `sheet`. In `AppendCharacter`, `append` becomes `sheet` and the loop element `t` becomes `slot`. The loop bound there keeps its own `c`. That is fine because it is scoped to the `for`, and it stays a plain count.

The risks in a rename like this are shadowing and name clashes. `routines` is a new local inside a `using` block and does not collide with any field I know of. The out parameter rename in `TryGetHQCharacter` changes no signature that callers depend on, because C# callers do not bind out arguments by name unless they use named arguments. It is probably worth searching for `hQCharacter:` to rule that out. Other uses of `hQCharacter` elsewhere in the project may also want the same casing for consistency, and that still needs a look.

No behaviour changes, so the existing tests should pass unchanged. If a test exists or gets added, it should confirm that teleport-in and start-car still wait on every character routine. It should also confirm that `TryApplyModification` still returns true only when a slot's sheet actually changes or an empty slot is filled, and false when the team is full.